The news test serves a fake page with the text "PNG" as the post image. It only checks that the loader's new texture ends up on the texture's material. So it never proves that a real image is decoded correctly, or that the image widget takes the picture's size. Image bytes also cannot be served faithfully by the test server today. We want the news test to serve a genuine small PNG and confirm that the loaded texture keeps its pixels and that its dimensions set the widget's scale.

Right now the news test maps "/cup.png" to the three-character string "PNG". The test server turns every page into bytes with UTF-8. That is fine for XML, but it would corrupt any byte above 127 in a binary body. A real PNG is full of such bytes, so the server cannot send one as it stands. The current assertion, that loaded.newTexture is the same object as loaded.texture.mainTexture, passes whatever bytes come back. It does not show that decoding worked, and it says nothing about the size the NewsImageLoader gives the widget.

In the test I'll build a 2×3 RGB24 Texture2D with no mipmaps. I'll set a red pixel at (0,0) and a blue one at (1,2), encode it to PNG, and serve it as a Latin-1 string. Latin-1 maps each byte 0–255 to one char. So the server also has to encode pages with Encoding.Latin1 instead of UTF-8, or it would re-expand those chars into multibyte sequences. The ASCII XML pages come out the same under Latin-1, though I should still check that no other test's page has non-ASCII text. The server's header comment should say that pages, like requests, are Latin-1. I prefer this to adding a separate byte[] page map because it keeps one dictionary and mirrors how requests are already stored.

The test should pin two things. The first is that loaded.texture.transform.localScale becomes (2, 3, 1), so the picture's width and height drive the widget. That probably depends on how the loader sizes the widget, and I need to check it. The second is that re-encoding loaded.newTexture gives back exactly the PNG bytes that were served. A round-trip through RGB24 with distinct pixel colours should be lossless.